Several display routines in this screen class, such as the cutoff final panel, the ranking board, the freestyle score and final panels, and the tournament header, only ever show controls. Each one still routes every assignment through a local `Visibility` variable named `v` (the matching routines in the sibling class use one named `show`). A reader has to confirm that the variable is never anything but visible, and it hints that these methods might also hide controls, which they never do. Make each of these methods plainly say that it shows, and keep its behaviour exactly as it is.

Today each of these methods declares `Visibility v = Visibility.Visible` and then assigns `v` to a long run of controls. In the cutoff final panel that covers CBackFinalImage, the game number and info labels, the name, the round-1 row and c1, c2 and c3. In setDisplayFreestyle2 it covers the score background, time and round labels, the four summary scores and the seven No/A/P judge rows. setDisplayFreestyle3 and setDisplayTournamentsBack do the same with their own sets, and the ranking method does it for the image, the title and the ten No, Name, Team and Score rows. Within each method shown, `v` is assigned once and never changes, so every one of those assignments means Visibility.Visible.

The alias costs more than it saves. The header comment on the cutoff method already notes that it "only sets Visible and never hides anything", and that needs saying because the variable makes the code look parameterised. A reader scanning a line like `this.cNo2Final.Visibility = v` has to scroll back to find what `v` holds. The sibling class spells the same idea `show`, so the two classes also disagree on a name for something that needs no name. Writing Visibility.Visible at every site states the intent where it happens.

One obvious alternative would be to fold the runs into a helper that takes a list of elements, or a loop over indexed controls such as RankingNo1 through RankingNo10. Another is to turn `v` into a parameter so that one method can both show and hide. I am not doing either. The parameter would build in the very ambiguity I want to remove, because these methods are show-only. A helper or loop would change how the controls are reached and would make the set of touched elements harder to compare with the XAML by eye. A straight substitution keeps every element, its order and every branch unchanged.

The conditional structure has to survive untouched. With IsDisplayNocFlag on, only the NOC image and code become visible, and otherwise only the team label does, for both chung and hong in the tournament header. Round-2 controls (cNo2Final, cA2Final, cP2Final, cT2Final) become visible only when SkipRoundCheckBox.IsChecked == false, so a null check state still counts as skipped, as the comments say. The language-dependent c3Final colouring and the judge-score calculations stay as they are. Once the declarations are gone, any later use of `v` in these method bodies will stop compiling. That is a useful check, but I still need to read each method through to its end, especially the ranking and freestyle ones, in case `v` appears past the parts I am editing.

The same edit belongs in the sibling class, where setDisplayCutoff3 and its ranking method use `show` in the same way. Doing both together keeps the two classes consistent and leaves no alias behind in either place.

A test should pin behaviour, not text. For each method, it should build the window with NOC flag on and off and with the skip-round box checked, unchecked and null. Then it should assert exactly which elements are Visible. The NOC and team elements should never both be visible, and round-2 elements should be visible only in the unchecked case. Elements the method does not set should keep their previous value.